When a sales order status search returns no matches, the previous search's orders stay on screen. This makes it look as though stale results match the new filter. An empty result should clear the list. A failed search should still leave the previous list in place.

Right now, after GetSalesOrderStatusSearchResultAsync returns, SalesOrderItems is only assigned when the result is non-null and has at least one item. The comment above that check says that an empty result and an error both leave the list unchanged. The error case works as the comment says. It goes to the outer else, which I am not touching. But a successful search with zero hits also falls through without assignment, so the old list stays visible. That is misleading for the user.

The smallest correct fix is to add an else branch to the count check that sets SalesOrderItems to a new empty List<SalesOrderCommon>. A new instance fits the existing code's style of reassigning the property, which probably raises the change notification the view relies on. Clearing the existing collection in place might not refresh the binding. A null result with HasError false also counts as empty. I also need to rewrite the comment to match. A test should check that an empty successful result clears the list and that an errored result keeps it.